Symbols listed in a Metastock folder's intraday catalog never get imported. The daily and intraday data files that come through the usual master files import fine. But every entry in the intraday listing seems to point at a file that does not exist, so its bars are silently dropped. Each listed entry should resolve to its own data file in the same folder, named the usual Metastock way from its file number, and its bars should come through like any other symbol's. Without this, whole sets of intraday series are missing from imports.

In the catalog reader, each entry's fields come off `brMaster` in order: timeframe, then period, then a UInt16 file number. `ce.filename` is then built as `String.Format("{0}\\{1}", fileNumber, path)`. That puts the number first and the folder second, and it leaves out the `F` prefix and the `.MWD` extension. The result is something like "3\C:\data\…", which is never a real file. So the `File.Exists(ce.filename)` check that follows fails for every entry, and the entry is skipped. That explains why nothing from the listing ever shows up, with no error.

The fix is to build the name the same way the other data files in a Metastock folder are laid out: the folder, then `F` plus the file number, then `.MWD`. That gives "folder\F3.MWD" for file number 3. I'll keep the existing `File.Exists` guard so that a listing entry pointing at a file that really is missing is still skipped. I'll also keep the `\\` separator instead of switching to `Path.Combine`, to match the existing format string. The other master readers probably already build names this way, and that is worth a quick look to confirm they agree.

The existing Metastock test only covers the daily file F1 and the intraday file F2. I'll extend it to write a `secmaster.lst` with a single entry. The entry's symbol is derived from the folder suffix, its time frame is 'I', period 1, file number 3, and it has a start and end date of 20240102. The test also writes F3.MWD with two 8-field bars at 10:00 and 10:15. It should then require three imported contents instead of two, and both listed bars in the rows after the existing three, with their times parsed correctly. That pins down the file-number-to-filename mapping, and it also checks that the listing's field layout is read at the right offsets.